Several resource keys in the plazas management module have garbled names in which "u" has become "p": "Bpsqueda" for "Busqueda", "Mpltiplos" for "Multiplos", and "Menp" for "Menu". One example is the help-text key for the start-date search field of the places searcher. These misspellings make the keys hard to find and easy to mistype. The keys should be renamed to correct Spanish spelling, and every reference to them should be updated consistently so the project still builds.

In this file, the searcher configuration adds a PGCampoBusqueda_Fecha for "FechaInicio". It pulls its help text from Recursos.BuscadoresPlazas_IntroduzcaLaFechaDeInicioDelIntervaloDeFechasParaRealizarLaBpsqueda. The same "u"→"p" corruption appears in other keys across the module: FPlanningPlazas_Menp, the FPlanningPlazas "ConfiguracionDeBpsqueda" messages, and the two "EnMpltiplos" interval-validation messages thrown by the 30- and 15-minute attendance modes. The oddity is in the key names, so my fix is a rename only. The user-facing string values should stay as they are, and I will leave them alone.

A strongly typed resource property is only a generated accessor over the resx entry. So renaming it in one place is not enough. The resx entry name, the generated designer property, and every call site all have to move together. Otherwise the build fails, or ResourceManager returns null at runtime. That covers this searcher, the planning form's context-menu heading and search-validation error, the ModoAsistencia validators, and the tests that map "30" and "15" to the expected messages. Keeping a second alias for the old names would only keep the typo alive, so I am renaming instead. I also need to search the whole solution for any other occurrence of "Bpsqueda", "Mpltiplos" or "Menp", including any localized resx files, which probably share the same keys.

For tests, the existing interval-validation test should still expect the 30 and 15 messages through the renamed keys. A quick check that each renamed property returns a non-null, non-empty string would catch a resx entry that did not get renamed.